When fetching a binary by URI string, with or without a variant id, any failure during the actual retrieval is logged as "Unable to parse the given binaryURI." and the caller gets null. This hides real retrieval errors behind a misleading message. Only a URI that really fails to parse should be logged and return null. Errors from the lookup itself should reach the caller.

Both string-based `GetBinary` overloads build a `TcmUri` from `binaryUri` and call the integer-based overload inside the same try block. The catch blocks are meant for parsing. `NotSupportedException` is passed on, and any other exception is logged as a parse failure and turned into null. Because the retrieval call sits inside that try, an exception thrown while fetching the binary is caught by the general handler. It then gets misreported as a bad URI and silently becomes null. The only exception is a `NotSupportedException`, which the retrieval could also throw and which would still escape.

I'll narrow the try so it covers only the `TcmUri` construction. I'll declare `tcmURI` before the try, assign it inside, and make the `GetBinary(publicationId, itemId[, variantId])` call after the handlers. Every catch path returns or rethrows, so the compiler accepts `tcmURI` as definitely assigned there. Adding a separate catch around the fetch would keep the two concerns tangled, so I'm not doing that. Behaviour for malformed URIs stays the same: log and return null, with `NotSupportedException` still rethrown. Tests should check that an unparsable URI yields null and that an exception from the underlying fetch propagates instead of yielding null. Callers that relied on null for fetch errors probably need a look.